When a player throws away a multimedia item such as a movie DVD, its entry leaves the TV option list. If the player then throws away the Cable or Internet service, cancellation goes wrong. The service's entries must leave the list cleanly, the dropdowns must end up empty, and the service must leave the inventory.

Right now, cancelling a Computer or Television service walks computerServiceIndexList or tvServiceIndexList from the highest stored index down and calls RemoveAt on houseDDs[4] or houseDDs[3]. Those indices were recorded when the service's options were added. If a DVD or other media entry has been removed from the same dropdown since then, the stored positions no longer match the list. RemoveAt can then drop the wrong option or run past the end. That explains why throwing away Cable after the Movie DVD is risky.

Fixing up the stored indices every time media leaves would spread bookkeeping everywhere. I'd rather remove by name: RemoveAll on the options whose text matches an entry in s.servicesRendered. That way it no longer matters what moved in between. The index lists may become unused, which still needs a look. The value reset to 0 stays. The test should buy a service with cash (clicking servicesTextBox 1) and throw away the DVD. It should check that the TV still works, then throw away Cable, Code Tutorial and Internet. Finally it should assert both dropdowns are empty and that the Cable and Internet items are gone from the inventory. A small helper keeps the throw-away clicks readable.